The gold shop has no tests. Nothing checks that its ad boost is paid for in gold and actually raises what a business earns. Nothing checks that a time warp pays out the income the managed businesses would make over its days. Meanwhile the investor reset is checked piecemeal by several test classes, and the gold-tab tests carry a reset case of their own. I want the gold tests to cover the shop, and the investor reset checked in one place, so that a shop regression shows up and reset behaviour is not spread around.

Today the gold test class covers the gold upgrade tab, the advisor's gold tip, the gold achievements and the particle pool. It also holds TheInvestorResetStartsTheGoldAchievementsOver, which levels everything to 10, claims investors, expects GoldUnlock_ for the world to be 0, then levels again and expects 10 gold. The money and business test classes each have their own reset case too. I am folding all of those checks into one scenario in the investor tests: cash, businesses, gold achievements, lifetime earnings, and a restart. So this copy goes, and the class summary is widened to mention the gold shop.

The new coverage is two shop tests that use the existing shop handle. First, with 10 gold loaded, OnBoostGold(10) followed by OnConfirmBuyWarp(0) should leave TotalGold at 0. After one 0.6 s cycle, the Restaurant's earningsPerCycle should be above 1. I am asserting "greater than 1" rather than an exact figure, because the boost size is the shop's business and the point is that gold buys a real raise in profit.

Second, the time warp. I give 1000 cash, buy the Restaurant's manager through GameManager, make the purchase with Buy(2), and confirm warp 0. All 10 gold should be spent. totalMoney should equal a full day of 0.6 s cycles, 24 * 3600 / 0.6, compared to one decimal place because it is a double built from a float period. The manager costs exactly the 1000 given, so the cash starts at zero and the expected total is just the warp's payout.